The converter reads the "DateTime as java.time.LocalDateTime" and "DateTime as java.util.Date" choices, and the conversion-cancel signal, through several different accessors depending on which part of the code is running. The type-name mapping uses one pair of settings, the string/member helpers another, and the Convert/Parse handling a third. That makes it easy for a type to be mapped one way while calls on it are converted another way, or for cancel to stop some loops and not others. Every converter should honor the same user choice and the same cancel request.

Right now the type-name mapping checks `Options.Settings.UseJavaTimeApi` first and `Options.Settings.UseJavaUtilDate` second. The comment says the date options are checked before the mapping table, so with either option set DateTime never reaches the general lookup, and the java.time choice wins if both are set. `ReplaceTypeNames` repeats that precedence for the whole-word rewrites of DateTime and DayOfWeek. Each search loop, including the pass over `_mappingsByQualifiedName` and the `Marshal.SizeOf(` rewrite, polls `AppCore.IsCancelled` and returns early, leaving the ref string partly rewritten.

The trouble is that the rest of the converter asks the same questions differently. The string helper reads `Options.Current.UseJavaLocalDateTimeInsteadOfDate` and `UseJavaDateInsteadOfLocalDateTime`. The Convert.ToDateTime/DateTime.Parse code reads members of `Options._g1290` whose names are unclear. The rule code polls `AppCore.CancelConversions`. If any of these drift apart, the declared type could become `java.time.LocalDateTime` while `.Now` or `Parse` becomes `java.util.Date`, and a cancel might not stop every loop.

I'll point every reader at a single group, `Options.CSharpToJavaOptions.ConvertDateTimeToLocalDateTime` and `ConvertDateTimeToJavaUtilDate`. I'll also use one cancellation flag, `AppCore._g32`, which is what the rule code is being switched to as well, though its name is unclear. I could keep the old properties and forward them to the new ones, but that leaves several spellings around to diverge again. Replacing the reads outright means a leftover reference shows up as a build error. The if/else-if ordering stays the same, so LocalDateTime keeps precedence when both are set. With neither set, DateTime still falls through to the mapping table and construction is left alone. Cancellation still returns early with partial edits.

Other readers of the old properties and the old cancel flags across the project probably need the same switch, and the old members likely have to be removed. I'll need to search for them. Tests should cover four cases: only LocalDateTime set, only Date set, both set (LocalDateTime wins for the type, `.Now`, construction and Parse alike), and neither set. One more test should raise the cancel flag during `ReplaceTypeNames` and confirm it returns without throwing.